The IL transpilers for item rules are hard to read because several local names say the wrong thing. The handle for `Util.ConvertAmplificationPercentageIntoReductionPercentage` is named as if it were a clamp. The flag that means "this is the stun path" is named `proc`. The per-stack factor matched in the AlienHead loop is called a denominator. A branch label reuses the name `item`, which nearby code uses for an `ItemDef` field. `AffineItemRules` also exposes its local-slot helper only through a one-line forwarding wrapper. I want the names to match what the code does, with no change in behaviour, so the patching logic can be reviewed safely.

The cooldown loop rewrite works in two passes. The first pass maps local slots to item names by spotting an `ItemDef` field load, then a call to `Inventory.GetItemCountEffective`, then a store. That first loop binds the field as `item`. The second pass finds `blt` branches that compare against an AlienHead or HalfAttackSpeedHalfCooldowns count. It takes the branch target `Label` and also calls it `item`. It then scans the loop body for an `Ldc_R4` near 0.75 or 0.5, stored in a variable named `denominator`. That value is the per-stack multiplier that `LoopFactor` receives, not a divisor, and the comment beside it already says "multiplier". I'll rename the label to `bodyStart`, since it marks where the loop body begins, and rename the constant to `multiplier`. Reusing `item` is legal because the two loops are separate scopes, but a reader can easily take the label for the item field.

The stun and chance transpiler has the same kind of problem. `mathClamp` holds `ConvertAmplificationPercentageIntoReductionPercentage`, which is a reduction conversion, so I'll call it `reduction`. `proc` is true only when the patched method is declared on `SetStateOnHurt`. It decides whether `Ldarg_1` is pushed for `StunChance`, whether the call becomes `StunChance` or `RawChance`, and whether `StunDuration` is injected before the first `SetStun`. That is the stun path, so `stun` is the honest name. Every use changes together, and the control flow stays as it is.

The local-slot helper is the other cleanup. `AffineItemRules.Local(CodeInstruction, bool)` is private. A separate `internal LocalIndex` exists only to forward to it, under a comment calling it a bridge. I'll make `Local` internal and delete the wrapper, which leaves one name for one function. Keeping the wrapper and renaming the private method to match would also work, but the rest of `AffineItemRules` already calls `Local` everywhere. Changing the visibility touches the fewest lines. Every external caller of `LocalIndex` has to move to `Local`. That covers the two call sites here and the deferred-effect copier in the other file, which uses it in its own one-argument `Local` and again when choosing `Stloc` or `Ldloc`. That copier has its own one-argument `Local`. Its calls are qualified with `AffineItemRules`, and the two methods take different argument counts, so overload resolution stays unambiguous. Even so, I should compile and check that nothing else still refers to `LocalIndex`.

While I'm in `AffineItemRules`, a few pattern-variable names are misleading too. One `MethodInfo` is named `count`, right next to the nested `Count` class. Another is named `invariant` where it only tests for `Pow`. A loop variable is named `twin` when it holds a behaviour descriptor. I'll rename these to `method`, `call` and `behavior`. Each is local to its own expression or loop, so there is nothing for the new names to collide with.

The main risk is a rename that silently changes which symbol gets bound. If the `Label` rename missed one use, the `FindIndex` lambda could still compile against an outer `item`, only if one were in scope, and it would give the wrong answer. So I'll confirm that `bodyStart` is used both when the label is read and inside `FindIndex`. For the stun flag, all three uses have to move together. Otherwise the non-stun path could start pushing `Ldarg_1` and unbalance the stack.

For tests, the transpiled IL of every patched method should be identical before and after. That includes the `SetStateOnHurt` stun path, with one `Ldarg_1` before `StunChance` and one `StunDuration` injection, and the non-stun `RawChance` path. The AlienHead and HalfAttackSpeedHalfCooldowns loops should still match 0.75 and 0.5, and the deferred-effect copier should still emit the same `Stloc` and `Ldloc` choices.